The per-formula summary report shows wrong totals. When several work orders use the same formula and have the same NG batch count, they seem to be counted only once. Each work order should count separately so formula totals match the real data.

This query builds a per-formula summary in two stages. The inner query groups rows by FormulaCode, FormulaName and t6.NGBatch. That NGBatch value comes from a subquery already grouped by WorkOrderNo. The outer query then groups the inner result by FormulaCode and FormulaName. The problem is that the inner grouping has no work order in its key. Two work orders on the same formula with an equal NGBatch value merge into one inner row. Whatever the outer level then sums or counts per formula, probably including the NG batch totals, comes out low.

The fix I prefer is to add t1.WorkOrderNo to the inner GROUP BY so each work order keeps its own row. The outer grouping stays by formula, so the shape of the result does not change. I also need to check that the inner select list and the outer aggregates still fit this finer grain. A test should cover two work orders on one formula with the same NG batch count and confirm that the formula's total counts both.